The tutorial hint component has a method named `TapToSHoot`, with a stray capital H, and an event handler whose bool parameter is called `boolean`, which says nothing about its meaning. Tidy up these names so the code reads clearly, without changing tutorial behaviour.

Right now `GameplayEvents_AimingPerson` takes a bool named `boolean`. When it is true, the handler calls `TapToSHoot`, which sets the localised "Tutorial.TapToShoot" text and plays the hand-touch animation. When it is false, it calls `MoveToAim`. The misspelled method name and the meaningless parameter name make the code harder to read and search. The parameter really says whether the player is aiming at a person, so `aiming` is the honest name, and the method becomes `TapToShoot` to match its localisation key.

This is a pure rename with no logic change. `TapToShoot` is private by default and I expect it is only called from this handler, but I still need to check whether anything reaches it by string, such as SendMessage, Invoke, or an inspector-wired UnityEvent, since a rename would silently break those. The event subscription to `GameplayEvents_AimingPerson` is untouched. The behaviour to keep is that aiming true shows the tap-to-shoot prompt and aiming false goes back to the aim prompt.